The pay table's scroll handling is hard to follow because its local names say nothing about what they hold. A clamp limit is called `childcount` in one place and `childcount2` in another, the fling multiplier is just `magic`, and each row transform is `_item`. Anyone adjusting the overshoot limits or fling feel has to work out each value before touching it. The names should describe the meaning of each value: the furthest scroll offset, the fling multiplier and the row being moved. Scrolling, flinging and snapping back must behave exactly as they do now.

Today `PayTablePanel` handles a drag gesture in three phases. At the start it kills the tweens on every child of `Panel`. While the drag is in progress it clamps the running offset. When the drag ends it averages the recent deltas, turns that average into a fling tween on every row, and then snaps the rows back if the fling would stop past either end. The arithmetic is already explained by comments: five rows fit in view, each extra row adds 116 units of travel, the overshoot band is 150 units, and the fling carries the average delta times 23. The names under those comments do not match them, though. The value the comments treat as the maximum offset is stored in `childcount`, which sounds like a row count. Its twin in the release phase is `childcount2`. The 23 lives in `magic`.

I only want to rename these, with no change to the logic. `childcount` becomes `maxOffset`, because the comment above it already explains it as the range (8-5)*116 = 348. `magic` becomes `flingFactor`, after what the comment says it does. The per-child loop variable `_item` becomes `row`, since each child is a pay table row and the snap-back positions are computed from 222 - i * 116.

The release-phase copy cannot simply be called `maxOffset` as well. It is probably declared at the level of the case section. The drag-phase `maxOffset` sits in a nested block inside the same switch. C# rejects a nested local that shadows a name from an enclosing scope, so reusing the name there would likely stop the build. I'll name it `flingMaxOffset`, which also makes clear that it is the limit checked against the fling's end position. I'll keep it as a separate local rather than hoisting one shared value, because that would reorder when it is computed. A pure rename keeps every statement where it is. The two `down` locals and the several `row` loop variables each live in their own block, so they can keep sharing names as `down` and `_item` do now.

The edge cases are the ones the renamed values guard. With fewer than five rows the computed offset goes negative and is forced to 0, so dragging up stops at 150 and a fling past 0 snaps back to 222 - i * 116. With eight rows the limit is 348, so a drag stops at 498. A fling whose end offset exceeds 348 snaps to 222 - i * 116 + 348. A negative fling is clamped so the end offset is never below -150. None of these numbers should move, and every comparison keeps its direction and strictness.

The same naming cleanup is worth carrying into the code that shares this pattern: the older panel script's drag and fling locals, and the helper that instantiates the pay table prefab. That way the scroll code reads the same wherever it appears. Comments in this file that already say "offset" or "fling" need no rewording. I still need to check that nothing else in the class refers to these names. They are locals, so nothing outside the method should depend on them.

A test should pin the behaviour rather than the names. For a given row count and gesture sequence, the final tween targets should match what the current code produces. That covers the drag clamp at 150 + maxOffset, the fling distance of avg * 23, and both snap-back branches, checked at zero, exactly five, and eight rows.